The measurement setup and the defect-cell setup both open dialogs on a camera's inspection window, and nothing checks how those dialogs behave. A user who drags a rectangle slider or changes a circle position should see the outline move on the debug image right away. Save should keep every edit and report the window back. Cancel should restore the values the window had before, including edits made in nested sub-dialogs, and report nothing. I want tests that drive these dialogs the way a user does, so that regressions in live preview, save or cancel are caught.

The existing camera tests in this file stop at inspection results, such as defect counts and areas for the circle and rectangle cells. The interactive paths, `VisionCamera.SetMeasureRec2` and `SetRec2CircleInspection`, take a callback and open modal dialogs. Those dialogs can nest a `FormRectangle2` or a `FormMeasureSetting` inside `FrmMeasure` or `FrmCellInspectionSetting`. Because the dialogs are modal, a test can only act on them from inside their message loop. So each test is a `Ui.Script` sequence of steps. Steps find the most recently opened form of a type with `Ui.Open`, reach private controls with `Ui.Field`, and fire the form's own handlers with `Ui.Handle`.

To prove the live preview works, I could read the dialog's internal ROI fields. That would only show the model changed, not that the user sees it. Instead I render the debug panel and look for pure green near a known image position. A small private helper does this. The view scales the image to fit the panel, so I take the scale as the rendered width over `TestImages.Width`. I sample the middle of the image row (row + 0.5) and a band about three image columns wide starting just left of the target column. That tolerates rounding in the scaled drawing. A "before" check must be false and an "after" check true, which rules out green that was already there.

For measurement, I open the rectangle sub-dialog and move `trackCol` to 25. The outline should then appear around row 145, column 182. I save the rectangle, then open the measure parameters. There I overwrite `txtOrgLength` with a dummy "1" and press get-original-length, which should measure roughly 40 on the test image. Then I save both levels. The callback must receive the same window, `Rec2.iCol` must be 25, and `OrgLength` must land between 39 and 41. A second run renames the item and cancels. The callback must not fire, and the name must still be "width" with iCol still 25. This shows cancel returns to the last saved state, not to some earlier default.

For the defect cell, I set `numCol` to -15 and `numMinArea` to 50, and green should appear near row 115, column 141. After save, the circle should equal row -5, col -15, radius 4.5. MinArea should be 50 and DynThreshold should still be 15, so fields I did not touch stay as they were. The cancel path is the subtle one. Inside the rectangle sub-dialog I move `trackLen1` to 10 and read the window's `Rec2.iWidth` while the dialog is still open. It should already be 10, which shows the preview edits the live object. Then I cancel the outer dialog without saving the inner one. The width must go back to 4 and the callback must stay silent. Nested live edits have to be undone by the outer cancel, not just by the inner one.

The pixel helper uses LINQ's `Enumerable.Range` and `Any`, so the file needs `System.Linq`. The dialog-level behaviour of `FormRectangle2` and `FormMeasureSetting` is tested on its own, so these tests can focus on how the camera-level flows wire the dialogs together.

What these tests pin down: the debug view changes while editing, save reports the same window through the callback and keeps the edits, and cancel restores the pre-dialog values, including values changed live through a sub-dialog, without calling the callback.